The solo test suite has gaps in two flows. The exploration-level test stops at the end-of-level score screen and retries straight from it, so it never checks what happens once the player continues. Earning enough stars there should open the next land ("Old Quarry") with an unlock popup, then lead to the reward screen, from which the player retries. Nothing checks the in-game pause menu either: Restart should bring back the objectives popup, and Quit should return to the main menu without marking the level as played. I want both flows covered so regressions get caught.

Right now the exploration test plays level 2 of land 1, clears the targets, waits 400 frames and checks that "EndGameExploration" shows TargetsTotal "4". It then delivers a Retry click on EndGameExploration/NextGrpButtons and expects the ObjectifsPopup. That skips the real progression path. The player presses Continue, the star count from a fresh SoloFloor setup probably reaches the threshold (five stars, by my reading), and an UnlockLandPopup should name "Old Quarry". After it is validated, the flow moves on to the EndGameSoloReward screen. I want the test to go through Continue, wait for the unlock popup, assert that its message text contains the land name, validate it, and then retry from EndGameSoloReward/Retry instead of the exploration screen's retry. The rest, checking that the level restarts and moves to the next level, stays as it is. I'm renaming the test so the name says it also opens the next land.

The pause menu has no coverage today. I'll add a separate test on a fresh player "Pam": play land 1 level 1, run a few frames, open BtnPause, press PauseMenuExploration/Restart, and expect the objectives popup again. Then pause again, press Quit, and wait up to 600 frames for Application.loadedLevelName to become "MainMenu". The important assertion is that the level is not marked played after quitting: GetSoloLandByID(1).GetLevelWithID(1).alreadyPlayed must stay false. I'll run 60 more frames before checking, so that any late save would have already happened.

I need to confirm that the Continue button path and the EndGameSoloReward object names match the real scene hierarchy. I also want to check that the unlock popup really fires at this star count from the SoloFloor defaults. If it doesn't, the expectation about the threshold is wrong and needs adjusting before the test goes in.